This file's using directives still point at namespaces that no longer resolve or are no longer needed: BIG.STATIC, BIG.STATIC.Utilities, BIG.SharedInterface.ApplicationInterface, Melveto.WCS.Package.Properties and MRG.Controls.UI. The file should compile against the renamed BIG.Static namespace and carry only the imports it actually uses.

The file imports BIG.STATIC and BIG.STATIC.Utilities in upper case. Other files in the project already use BIG.Static, BIG.Static.Enum and BIG.Static.Models.BIG. That suggests the shared library now exposes BIG.Static, so the old spelling probably no longer resolves. Across the package, imports of MRG.Controls.UI and Melveto.WCS.Package.Properties are also being dropped. Here I replace the four BIG and Properties lines with a single using BIG.Static and remove MRG.Controls.UI. I leave the System and DevExpress imports as they are.

The main risk is a type that used to come from BIG.STATIC.Utilities, the ApplicationInterface namespace, Properties or MRG. I still need to check that every such type either lives directly in BIG.Static or is unused. Otherwise I have to add a more specific using or fully qualify the type. The test is simply that the project builds with no unresolved names in this file and that behaviour does not change.